Lineage code says "which way does this object flow through the process" with several different words for the same two ideas. Depending on the connector it is Input/Output, In/Out, Inbound/Outbound or Source/Target. The Hevo synchronization uses Input/Output while Purview, Tableau, Power BI, synonyms and datasource lineage each use their own pair. Every data flow is either an inflow or an outflow of its process, matching the process's inflow and outflow row collections, so I want one pair of names used everywhere. That makes lineage code easier to read and harder to get wrong.

In the Hevo synchronizer every SynchronizationDataFlowObject gets its direction string from FlowDirectionEnum.TypeToString, called with either Direction.Input or Direction.Output. This happens in several places: when wiring the source and destination objects onto a process row, when adding the transformed object to an unspecified transformation process, when adding the input object, and in the two blocks that link the external source and the external destination to the pipeline objects. The object marked Input always goes into InflowRows and the object marked Output into OutflowRows. The enum words and the collection names describe the same thing in different terms.

The wider problem is that other lineage builders reach for different members of the same Direction enum. Purview uses Out and In, Tableau uses Inbound and Outbound, Power BI RDL reports and datasources use In and Out, and the synonym helper uses Target and Source. I am settling on Inflow and Outflow because they line up with InflowRows and OutflowRows, which every caller already fills. The other option is to keep all the aliases and have TypeToString map each one to a common string. That would keep the enum growing and leave each reader to work out which synonym is meant, so I am not doing it. The plan is that Direction probably ends up with just the two members. A neighbouring file also renames MessageBoxButtons.OK to Ok, which follows the same naming tidy-up.

The translation must be purely mechanical. Input becomes Inflow and Output becomes Outflow at every call, with no reinterpretation. The destination-side block has a comment saying the direction is the reverse of the source side: the pipeline object is the input and the documented table is the output. That stays exactly as it is, with destinationRow marked Inflow and destinationExternal marked Outflow. On the source side, sourceExternal becomes Inflow and inputRow becomes Outflow. In Purview the table object was marked Out and the destination In, and those map to Outflow and Inflow respectively. I am carrying over what each call meant and not judging whether the variable names there fit.

The risk I have to check is the string TypeToString produces. Direction values are probably persisted with the data flow rows and compared when existing lineage is reconciled. If Input and In used to serialize to different strings, then collapsing them to one member changes what gets written. Rows stored under the old strings could then stop matching and show up as new or removed. I still need to look at TypeToString and whatever parses the stored value back. Old persisted strings should still be read as the right direction, and the new members should write the value the reconciliation logic expects.

Beyond this file, every remaining reference to the old member names has to move. That covers the connectors listed above plus any others that were not touched yet. Once the aliases are gone the compiler will point out the rest. Any comparisons on the direction string elsewhere, such as checks for "input" or "in", also need a look, because the compiler will not flag those.

A test should pin down three things. First, the string TypeToString returns for Inflow and Outflow, and that previously stored direction values still parse to the correct direction. Second, for a Hevo mapping row, the source object ends up in InflowRows marked as inflow and the destination in OutflowRows marked as outflow. Third, on the destination-side linking, the pipeline object is the inflow and the documented external table is the outflow.